The wizard tests only check the case where the program config files are missing. Nothing covers a config with a wrong database password. Nothing checks that a successful Next connects to whichever program the user picked, TaltetecPos or TaltetecPlus, and offers that program's stock and customer fields. The Excel page is also untested: listing a workbook's sheets, loading the chosen sheet, and refusing to move on when no data or import type is chosen. These paths need coverage so that regressions in connection handling and the Excel step get caught.

Today the test helper that drives the wizard deletes both config files, TaltetecPosWin.exe.config and Toyaplus.exe.config. It then writes one back only if the caller passes a file name and its content. The single connection test uses it with no arguments, so the helper can only simulate "no config at all". I want the wrong-password case and the real happy path as well. For those, the helper has to restore the original configs. It should swap the password only when asked.

So I am changing the helper so that its constructor takes a flag for whether configs exist, plus a password. It reads the original config text once, before any test touches the files, and writes each file back with "Password=peltaro" replaced by the requested password. That lets me turn the existing missing-config fact into a theory with two rows. One row has no config and the real password. The other has a config with the password "yanlis". Both must show "TaltetecPos Datası Yok.....", leave Util.baglantiVar false and block AllowNext. A wrong password should fail the same way a missing file does.

For the positive path, a second theory covers each program. The first row uses the default selection. The second clicks rbTaltetecPlus on the UProgram page before Ileri. Each row checks that baglantiVar is true and that the page text reads the program name followed by " Datasına Bağlandı.....". It also checks the field lists that Util.TabloAlanDoldur returns for "Stok" and "Cari". I flatten each list to "TABLE.COLUMN" strings and sort them ordinally, so the assertion does not depend on the order the schema query returns. Case matters too: "StokBarkod" against "stok.ad", and "Cari" against "cari". Ordinal comparison keeps the expected strings stable.

The Excel page needs a real workbook. I am adding a static helper that writes an .xlsx to a temp path with EPPlus, one sheet per name, with a header row and data rows. The test advances to the Excel page and tries Next with nothing loaded; the page must stay the same. It then loads a workbook with a nearly empty "Bos" sheet and an "Urunler" sheet. cmbSayfa must list both sheets in order. Selecting index 1 should fill dgvExcel with the two data rows, and excelData row 1 "Ad" should be "Silgi". With data loaded but no import type chosen, Next must still keep the same page, and uExcel.aktif must be true.

These tests depend on real database access through the copied configs. The original-text cache also assumes the run script has put valid config files in the program folder before the tests start. The password replacement only works if the original text contains exactly "Password=peltaro", which I should confirm. The test file needs System, System.Data and System.Linq for the DataRow projection and the ordinal sort.